The uScript tests can only hand a touch to a touch node by finding its action and invoking it straight on the program's root container. That skips the shipped input binding, so nothing checks that real touches ever reach uScript_HandleFreeTouch or uScript_HandleFreeTouchZoom. I want a test that drives touches through the input host into a fresh container of its own, with the uScript integration injected into that container, and expects the nodes' begin, move and end events. The touch helper, which today lives in the graph tests and other node tests borrow, should be shared by every uScript test.

The fixture constructor resets EngineHost and LifetimeExternalControll and creates a RootContext. It clears the static InjectEvent fields on uScriptLogicInject and uScriptEventInject and then runs uScriptDependencyInjectionIntegrationModule.RegisterTypes, and it always does this on RootContext.GetContainer(). A test that wants its own UnityContainer has no way to point uScript injection at it. Nothing in the fixture runs that container's Update each frame either, and probably its UpdateManager is what drives the input bindings. The Touch helper is an internal static on UScriptGraphTests, so the node tests call it as UScriptGraphTests.Touch. It also resolves ActionsManager from the root container and invokes OnToucheEvent directly, so no binding is involved.

I will pull the field-clearing and RegisterTypes into a protected static InjectInto(Container) and have the constructor call it with the root container. A test can then call it again with its own container. I'm keeping the reset of InjectEvent inside that method, because otherwise the module's handlers would stack up across containers. Next I will add a small ContainerFrames MonoBehaviour whose Update calls Container.Update(this), matching what the input tests do with their Frames component. Touch moves into the fixture as a protected static, which lets the graph tests and the node tests call it unqualified. The graph tests then drop their own copy and their Daltalia.ActionsSystem import. While I'm here, the parent parameter on Host has no callers left, so I remove it along with the UnityEngine.UI using.

The new test fills the build data folder and builds and inits a container. It attaches ContainerFrames, injects into the container, adds both free-touch nodes, and runs three frames through InputHost.SetTouches. The test should pin down the exact order: "begin 5", "move 10", "zoom begin", "end", "zoom end". That way the zoom node starts only when a second finger begins, and both nodes see the end.